When the game server's price list arrives after the store has already answered the product request, the bank never gets the prices. For example, the free-crystals reminder's button opens a bank with no prices. Products should be fetched again once the server has priced them, so real prices are shown.

Right now GetProductData asks the store for the catalogue. In its callback it clears pdata_in_progress, logs the product count and prices.has_data, and moves straight on to InAppBilling.QueryPurchases. If the server's DonatePrices has not been filled yet, has_data stays false and nothing ever asks again. The bank then opens without prices. This is a race between two sources, the store and our server, so the fix belongs where both results meet.

Reaching into the server's price handler to trigger a refetch would tie the two parts together. Instead I'll start a coroutine on MainGame.me that waits while every id from GetAllProductIds still has an empty simple_price_count, then calls GetProductData(prices) again. I only start it when has_data is false and ids is non-empty, because with no ids the wait would never end. pdata_in_progress is already cleared before the second call, so it isn't blocked. The coroutine checks once per frame and never stops if the server never prices anything. That is cheap, but worth keeping in mind. A test should start at the top level, tap the reminder's button, and expect "0.99" in prod_price_0 of bank_new.